The structural comparison code in the BNF parsing layer is full of explicit `(object)` casts on arguments passed to `CompareTo(object, IComparer)`, and in one spot an explicit `(IComparer)` cast on `LanguagePrimitives.GenericComparer`. These casts are redundant, make the comparison methods harder to read, and are probably flagged by style analyzers. I want them gone across the typed `CompareTo` overloads and the field-by-field comparisons, without any change in how these types order or compare.

Right now each typed overload, such as `CompareTo(GroupTypeExpr obj)`, `CompareTo(GroupItem obj)`, `CompareTo(GroupDecl obj)` and `CompareTo(GroupAdaptation obj)`, forwards to the two-argument comparer overload by first casting its argument to `object`. The same pattern shows up in the field comparisons for `SourcePos`, `path`, `OEOpExpr` and `OESP`. Every argument already converts implicitly to `object`, and `GenericComparer` already converts to `IComparer`, so the casts only add noise. My plan is to drop them in this file and in its siblings with the same generated pattern, so that all the comparison boilerplate reads the same way.

The one risk is overload resolution. Without the cast, the compiler picks the best overload. If any of these types, or a field type like `SourcePos`, also has a strongly typed two-argument `CompareTo(T, IComparer)`, the call would bind to it and could change behaviour or even recurse. Before I make the edit I need to check that `CompareTo(object, IComparer)` is the only two-argument candidate on each receiver. Null arguments still go in as null, and a value-type argument is still boxed implicitly when it binds to the `object` parameter, so neither case changes.

Because nothing should change at runtime, the tests should pin down the existing ordering. Comparing a value with itself gives 0. Comparing two instances that differ in one field gives the same sign as before. A list path that is a prefix of a longer one still sorts first. Comparing against null through the typed overload behaves exactly as it does today.